Several helpers in the cross-server final and record logic reuse one generic local name for quantities that mean quite different things: remaining team count, a per-fight result, loss counts and win counts. One helper also calls the last round of the final results something meaningless. Someone reading the win/loss and betting rules has to work out each time what the variable holds, which makes the side/result conditions easy to misread. The locals should have names that say what they hold. Behaviour, return values and the public method signatures must not change at all.

The methods in this area all use a local called `num`, and it means something different in each. In `IsLastFourMatch` it holds the value of `GetFinalRestNum()`, which is compared against 4. In the single-fight check it holds one entry of `Value.AsArray`, and 0 means side 1's member lost while 1 means side 2's member lost. In the team-result method it counts that side's losses, and three or more means -1. In `GetServerWin` and `GetServerLose` it is a win count and a loss count over `crossRecord`. In the method that scans for the row of the second loss, it is a running loss counter compared against 2. The betting check also has `array1`, which is really the last element of `finalResult`, meaning the last round, and it gets searched for `idx1` and `index2`.

Each method on its own is short, but the conditions are dense, for example `(side == 1 && num == 0) || (side == 2 && num == 1)`. When the same name means a count in one place and a raw result in another, it is easy to misread which case applies. Good names make the rules readable without having to check the comments. Each comment restates the rule, but the code is what gets changed later.

I'm renaming only locals. In `IsLastFourMatch`, `num` becomes `restNum`, after the getter it comes from. In the single-fight check it becomes `result`, which matches the loop variable the team-result method already uses for the same kind of value. Every loss counter becomes `losses`, the counter in `GetServerWin` becomes `wins`, and `array1` becomes `lastRound`. I'm leaving `index1`, `index2`, `idx1` and the method names alone. Renaming public methods or parameters would reach callers elsewhere in the project. This task is about clarity inside these bodies, so I keep it local and the risk low. I'm also not restructuring the logic, for example by merging `GetServerWin` and `GetServerLose` into one helper. That would be a behavioural refactor dressed up as a rename.

There are a few spots where a rename can go wrong. In the team-result method, the loop variable is already called `result`, so the counter can't take that name. `losses` doesn't collide. In the single-fight method, `result` is new inside that method body, and nothing else there uses the name. I still need to check the rest of that method body to be sure. In the betting check, `lastRound` has to replace `array1` in all three places: the loop bound, the comparison with `idx1`, and the bounds check plus schedule lookup via `index2`. If I miss one, it won't compile, which is at least loud. For `GetServerWin` and `GetServerLose`, the early return when `crossRecord` is null has to return the renamed counter too. In the second-loss scan, both the increment and the `>= 2` test have to use the new name.

Nothing outside these method bodies has to change. All the new names are locals, and no signatures, fields or comments need adjusting. The comments describe rules, not variable names.

Since the behaviour should be identical, tests should pin the current results. `IsLastFourMatch` should be true when the rest count is at most 4 or the server count is 8. The single-fight check should report a loss for side 1 on a 0 and for side 2 on a 1. The team result should be -1 at three losses but not at two. `GetServerWin` and `GetServerLose` should count rows correctly from either column and return 0 with no record. The second-loss scan should return the index of the row where the second loss occurs. The betting check should still reject a bye, meaning an empty schedule name. All of these should pass both before and after the rename.